INI settings are not read reliably through the ANSI kernel32 INI reader. Section names, key names, defaults and file paths have to reach GetPrivateProfileStringA as plain ANSI strings on the runtime the project now targets, so that LoadINISetting returns the stored values.

Here the string arguments to the GetPrivateProfileString Declare carry no explicit marshaling. The declaration says Ansi, but the compiler and runtime still choose how each ByVal String is converted. That choice is probably where the section, key, default or file path can arrive at the "A" entry point in a form it does not expect. A silent failure like this hands LoadINISetting the default, or nothing, instead of the stored value. The fix is to put MarshalAs(UnmanagedType.LPStr) on lpApplicationname, lpKeyName, lpDefault and lpFileName, so each is a null-terminated ANSI pointer whatever the default would be.

I leave lpReturnedString as a StringBuilder and nSize as a character count, because the buffer side is probably already correct. I prefer this to switching to the W entry point. Moving to Unicode would change the buffer handling and the encoding of existing INI files. TELLAVELLocalRes declares the same Get, Write and WriteSection functions, so they get the same attribute. A test should write a real INI file, read it back through the public API, and check exact values, including section and key names whose case differs from the file and a key written without spaces around the equals sign.